Post-processing does not clean up after itself. When results are reset, the user's shape layers are not reliably returned to their state before processing. Files for the Vectors layer are also left in the map folder. The progress bar in the layer conversion loop starts above zero and runs past 100 on the last pass. Undo should leave the map and its folder exactly as they were, and progress should stay in range.

The conversion loop computes its progress as ((i + 1) * jmax + j) * 100 / max / jmax. On the first pass it already starts at 100/max. On the last pass it goes above 100, which the progress form may not tolerate. Using i * jmax + j instead runs from 0 up to just under 100. The processing handler calls UpdatePostProcessingShapeLayers, which rewrites the matching user layers in place. However, nothing backs those layers up first, so the reset code's restore loop has nothing trustworthy to restore from. I back up every layer in map.ShapeLayers() right before the update, and only when there are solutions. What happens when a layer already has a backup from an earlier run still needs a look in BackupLayer.

On reset, RemovePostProcessingLayer handles Vectors, but that layer is usually detached from the map, so its .shp and companion files stay in MapFolderPath. I delete the .shp and each entry in shapeCoExtensions directly. File.Delete does not complain about a missing file, which covers the case where Vectors was never written. A test should process a small scene, check that the mapped layers move, then reset. It should then assert that the original coordinates come back and that no Vectors files remain in the folder.